The changeset repository source file carries several using directives that nothing in it needs any more. These add noise, suggest dependencies on build processing and user plug-in namespaces that the file does not have, and clutter reviews. The file should import only what it uses.

The file in the Changesets repository namespace still imports Continua.Core.EntityInterfaces.Queryable, Continua.Modules.Builds.BuildProcessing, Continua.Shared.Extensions.ListExtensions and Continua.UserPlugIns. As far as I can tell, the code in this file no longer references any type or extension method from them. That makes the file appear coupled to build processing and to user plug-ins when it probably is not. It is part of a wider tidy-up, since the import/export code in this change drops stale usings and aliases too.

I am removing only those four and keeping the rest, such as Continua.API.PlugIns and Continua.Shared.Expressions. The risky one is ListExtensions. Dropping an extension namespace can make a call silently bind to a different overload, or fail to compile. I still need to check that no extension method from it is in use here. The build passing without warnings or overload changes is the real test, and the existing changeset repository tests should behave the same.